The SETUtil helpers cannot gather a transform's whole hierarchy. Callers that need every descendant each write their own recursive walk, and those walks can disagree on order. I want one shared way to get all transforms under a root, in a stable parent-before-child order. It should also be possible to include the root itself.

Right now this static helper class in SETUtil only covers destroying objects, and one branch of that calls Object.DestroyImmediate. Nothing in it walks a hierarchy. Unity's Transform only gives direct children through childCount and GetChild. So anyone who wants every descendant has to write the recursion again. I'll add a static method that takes the root and an includeSelf flag and returns a List<Transform>. It does a depth-first pre-order walk: it adds the node if asked, then recurses into each child with includeSelf true. That puts parents before children and keeps sibling order.

I'm returning a concrete list rather than a lazy IEnumerable on purpose. Callers often reparent or destroy objects while they iterate, and a snapshot taken up front stays valid through that. The file needs System.Collections.Generic. Recursion depth equals hierarchy depth, which should be fine for scene graphs. With includeSelf false and a leaf root, the result is empty. A null root is not handled. Tests should pin down the order on a small nested tree, plus both includeSelf cases and the leaf case.